When a lot that has been soft-deleted locally comes back through sync as a newer copy from another site, the sync tries to insert it again under an id that already exists. It should update the existing row instead, so cross-site sync keeps working after deletions.

Right now SyncAsync and AddOrUpdateAsync in the base repository look up the stored row with FindByIdAsync. That goes through the global query filters, so a soft-deleted row looks absent. The code then takes the add branch with an Id that is still in the table, which probably fails on the key. The fix I want is to change the lookup itself in both methods: use AsNoTracking with IgnoreQueryFilters on the entity set, so a deleted row counts as present and goes through UpdateAsync. The other choice would be to catch the insert failure after the fact, and that is worse than getting the lookup right. I shouldn't change FindByIdAsync, since other callers depend on the filter hiding deleted rows. The last-write-wins check on UpdatedAt stays in place, so an older or equal copy still leaves the row alone.

I want a lot test that pins this down. It creates a lot and deletes it through DBLotService.DeleteAsync, then clears the change tracker. Next it calls SyncManyAsync with the same Id and an UpdatedAt a minute later. Finally FindByIdAsync should return the lot with its code. I still need to check that the update path really clears the deleted state, because the assertion only passes if it does. While I'm in the base repository, I'm also fixing BuildComparisonPredicate. It currently tests equality only on the current key. It should build up equality across all earlier keys, which makes keyset paging correct for three or more criteria.